The WPF views in this project, including the colour picker control, cannot be compiled together with their XAML. Each view class declares by hand its InitializeComponent, its named element fields and its connector methods, so those members clash with the ones the XAML build produces. The colour picker also refers to a string holder type that does not exist in the project. The goal is for the colour picker, the expression edit window, the packet name window and the hex field editor to build from their XAML and still behave as before: element references resolve, event handlers fire, and channel editing works.

Right now ColorPickerControl is a plain class that implements IComponentConnector and IStyleConnector itself. Its InitializeComponent checks a contentLoaded flag and loads the component from a relative Uri whose string comes from AeXPMQhLqLBBXgsEKAekwjPnOPeF.prg_fc34. Its Connect method maps connection ids 1 to 18 to element fields and event handlers: svCanvas, the two thumbs, the borders, the four panels, alphaSlider and the channel text boxes. A second Connect attaches PresetBorder_MouseLeftButtonDown to the preset border template under id 19. The fields svCanvas through alphaSlider and contentLoaded are declared at the bottom of the class. All of this is exactly what the markup compiler emits for a partial class backed by ColorPickerControl.xaml, so once the XAML is compiled as a page, every one of these members is defined twice.

The fix is to make the class partial and let the XAML build own that plumbing. I remove InitializeComponent, both Connect methods, the element fields and contentLoaded, and I drop the two connector interfaces from the declaration. Every handler the old Connect wired up has to stay as a method in the class, and the XAML has to name the same elements and declare the same events so the generated partial hooks them up again. Those handlers include Root_MouseDown, the SvThumb and HueThumb drag and enter handlers, Thumb_DragCompleted, the DecimalTextBox and HexTextBox preview handlers, ChannelTextBox_LostFocus, the AlphaSlider drag and value handlers, and PresetBorder_MouseLeftButtonDown. I still need to check the XAML for that: the channel boxes (ids 10, 12, 14, 16 and 18) had no field and were wired only by event, and the AddHandler calls for PreviewExecuted and the slider's Thumb drag events need matching attached-event syntax in markup. I'll keep the timers and the isPicking and isDraggingAlpha state as they are.

I could keep a hand-written InitializeComponent and compile the XAML as a plain resource. That would keep the obscure resource path string and the numeric connection ids in sync by hand, which is fragile. It would also leave the views inconsistent with the others I'm converting.

The same conversion applies elsewhere. ExpressionEditWindow loses its OpenButton, ExpressionBox, ConvertButton and CloseButton fields. PacketNameWindow loses its InitializeComponent, its Connect and its small helper wrappers (MakeUri, LoadComponentFrom, AddClosedHandler and the rest). HexFieldEditor2 loses RootBorder, StatusText, SwitchItems and _contentLoaded. In each case the XAML must now carry the names and event attributes that Connect used to supply, for example Closed to WindowClosed on PacketNameWindow.

The colour picker's XAML also reads strings from AeXPMQhLqLBBXgsEKAekwjPnOPeF. The channel boxes take their Tag from its fields, so the type has to exist for the markup to compile. Its real values aren't in the project tree. I'll declare it as a static class whose fields arm_model, transparent, arm_sum, sum, Green and the three regex fields each hold the holder's name joined to the field name. For Tag values that is harmless, because the channel edit code should only need the tags to differ. The regex fields and the alpha slider's template part name are different. If anything uses a placeholder as a regex filter, the filter lets every input through. If the constructor looks up the slider's Track by a placeholder name, the lookup finds nothing and throws. I need to confirm those paths don't draw on these placeholder fields before I call this done.

For testing, the project should build with all four views compiled as pages. Constructing a ColorPickerControl must not throw, including the Track lookup. Dragging the saturation and hue thumbs, clicking the original colour and a preset border, typing into a channel box and leaving it, and dragging the alpha slider should each update the colour as before. The packet name and expression windows should open and their buttons and key handling should respond.